The tests point Mono's registry at a fresh folder made per run, but Mono writes its registry out when the process exits, so that write goes to a throwaway location. The registry folder should instead sit at a stable, known place beside the test assembly.

Right now the static constructor of SCCMHealthCheckTests sets MONO_REGISTRY_PATH to registryDir, a static field filled by NewFolder(), the same helper that makes each test's root. Mono reads that variable only once per process and writes the registry back to disk at process exit. That exit write lands in whatever NewFolder produced, which is probably a scratch location. If the class's cleanup removes such folders, the write may have nowhere to go. If it does not, every run leaves another stray folder behind. Either way, the registry state lives somewhere nobody can easily find or inspect.

I'll drop the static registryDir field and point the variable at a subfolder of AppDomain.CurrentDomain.BaseDirectory. That location stays put across the whole process and outlives any per-test cleanup. The tests already reseed the registry before use, so leftover content from an earlier run should not matter, though I should check that the reseeding really clears it. I'll also update the class summary so it explains the exit write.

A test should confirm that registry values the tool reads come from the reseeded data under the assembly's directory.